Part and event type codes are written as bare integers such as 2, 10, 5 and 4, scattered across the map code. Readers have to remember which number means enemy, dummy enemy, collision or treasure. The code should name these types so that intent is readable, and so that the checks in different places cannot drift apart.

Right now MapAccess.IsEnemy tests part.Type against 2 or 10, and Kind maps 2 to "enemy" and 10 to "dummy_enemy" before falling back to Msbb.PartKind. The same magic numbers recur elsewhere: the enemy part builder writes 10 or 2, the MsbEnemyBlock and MsbObjectBlock guards check 2/10 and 1/9, the event block guards check 4, 2 and 5, the Msbb reference table lists type numbers, and the collision counting checks for 5. Comments have to explain what each number means, and every site has to repeat the same values.

I'm replacing the literals with named members of MsbPartType and MsbEventType, using them in every one of those places. The generator slot counts in the reference table will also come from MsbGeneratorBlock.RegionSlots and PartSlots. This has to be a pure rename. The enum or constant values must equal the old integers, or the binary reads and writes change. Kind's switch still needs PartKind to handle any other type, so PartKind probably needs to accept the new type; that is worth a check. A test should confirm that IsEnemy and Kind return the same results as before for types 2 and 10, and that a round-trip through a map file is byte-identical.